When the launcher server runs under Mono and a second copy is started, the existing duplicate-instance check fails to notice the first copy. The second copy then crashes when it tries to open the endpoint. Instead, it should quietly exit so that only one server runs.

Right now the server builds a ServiceHost for AutomationInterfaceService and adds a NetTcpBinding endpoint at net.tcp://localhost:7788/Launch. It then calls host.Open() with no error handling. Under Mono, a second instance gets past the single-instance check in Program.Main, probably because Mono reports its processes under the runtime's name and not the app's. That second instance then hits an address-in-use failure on port 7788, and the exception goes unhandled.

I'll treat the occupied port as the real sign that another instance is running. The plan is to wrap host.Open() in a try and catch only AddressAlreadyInUseException or SocketException, using an exception filter. On either of those, the process calls Environment.Exit(0). I'm choosing this over changing the process-name check in Program.Main because the port check holds no matter how the runtime names processes. I'm keeping the filter narrow so that configuration or binding errors still surface. Note that a SocketException from some unrelated network cause would also end in a silent exit. To test this, start two instances, then confirm the second exits with code 0 and the first keeps serving.